When the log tail follows a log, any character outside plain ASCII arrives garbled. Accented letters and the euro sign come through wrong, and a UTF-8 log with a byte order mark turns into byte-per-character junk. Tailed lines should decode the same way the full log read does: as code page 1252, unless the file starts with a BOM. Then live-tailed text matches what a fresh load shows.

At present LogTail's poll casts each raw byte straight to a char. That makes every byte a Latin-1 code point. ReadLog, going by the intended behaviour, reads with code page 1252 and honours a BOM, so the two disagree. Bytes 0x80–0x9F differ under 1252, and any multi-byte UTF-8 sequence splits into several chars. I want one Decoder created when the tail is constructed. I get the encoding by opening a StreamReader on the same stream, with 1252 as the fallback and BOM detection on. I call Peek so it sniffs the preamble, then take CurrentEncoding. The reader must leave the stream open, because the constructor goes on to seek to offset − 1 to check for a trailing newline.

I am not decoding each buffer with a fresh Encoding.GetString, because a poll reads a fixed chunk and can end in the middle of a multi-byte character. A stateful Decoder holds those trailing bytes until the next poll. The newline handling, the partial-line skipping and the pending carry-over stay as they are; they now iterate over the decoded chars. Both copies of LogTail need the same edit. Tests should cover 1252 bytes such as 0x80 decoding to '€', a UTF-8 BOM log, and a multi-byte character split across two polls.